When joining a user to a conference over a voice call fails (for example, the participate step throws), the error escapes the completion callback. It is never logged there, and the waiting workflow is never told the join-now job is finished, so the job can hang. A failed join should be logged, then retried while the notification still has attempts left. The attempt count comes from the "JoinAttemptsPerNotification" setting, which defaults to one. Once the attempts run out, the workflow must still get its completion, so a broken join never leaves it waiting.

The participate-completion callback casts its async state to CallConferencingInformation and calls EndParticipate on the signaling session. On success it logs, clears CanGiveJoinOptions, removes the password collector, recording and playback, flushes the prompt queue and schedules the success prompt. It then disconnects the audio muxer and calls NotifyWorkflowOfCompletedEvent. The comment says an exception from EndParticipate is allowed to propagate "and we'll catch and log it in the handler". But this is the asynchronous callback, and nothing up the stack is waiting to catch it. The exception leaves the callback and the completion event is never sent. The workflow's join-now activity waits on its queue for an item that never arrives.

I am wrapping the whole success sequence in a try/catch inside the callback itself. I considered catching only around EndParticipate. However, the muxer disconnect and the prompt-queue work can fail too, and each of those failures would skip the notification in the same way. One catch covering the body makes sure every path ends in either a retry or a notification. In the catch I log with WriteTraceError and then call Helpers.FilterIrrecoverableExceptions. That helper probably rethrows the kinds of exception the service should not swallow, so the logging goes first and the error is recorded either way.

For the retry, CallConferencingInformation gets an internal _attempts counter of failed attempts. It starts at the int default of zero. On each failure I increment it and compare it against Helpers.GetSetting("JoinAttemptsPerNotification", 1) with a strict less-than. With the default of one, the first failure makes the count 1, no retry happens, and the workflow is notified right away, which matches today's single attempt. A setting of N gives N attempts in total. A retry calls StartJoinNow with the same conferencing information, so the counter carries across attempts. I still need to confirm that StartJoinNow can be called again on an object whose recording, playback or password collector may already have been removed.

Double notification is not a worry. JoinNowAbstractService.NotifyWorkflowOfCompletedEvent removes the job from its table under a lock and returns early for unknown jobs, so only the first report reaches the workflow. It also tolerates a workflow that has gone away. Failures at startup are already handled in RegisterJoinNowOperation, which notifies when JoinConference throws, so the callback was the only gap. One case deserves thought: the join succeeds but the later muxer disconnect throws. Inside the single catch, that counts as a failed attempt and may trigger a rejoin. A test should cover this so the behaviour is deliberate.

Tests should make EndParticipate throw. With the setting absent, the workflow must receive exactly one completion and StartJoinNow must not run. With the setting at three, two retries should happen and then one completion. A throwing muxer disconnect should still produce a completion or a retry, never silence. The success path should still notify once, after the success prompt has been scheduled.